Several tooltip hover handlers in the InsolationAnalysis form copy the shared m_ToolTip field into a throwaway local variable before calling SetToolTip. This adds noise and suggests to readers that a separate tooltip instance is involved. The handlers should use the shared tooltip directly so the code reads clearly and stays consistent, with no change in behaviour.

Right now pictureBox_Export_MouseHover, pictureBox_Info_MouseHover and the helper that sets a tooltip only when comboBox_AnalysisType.SelectedIndex is 1 all copy m_ToolTip into a local of type System.Windows.Forms.ToolTip and then call SetToolTip on that local. The local only holds the same reference. It creates nothing new and stores nothing, so it is pure indirection. It also reads as if each hover built its own tooltip, which is misleading. I'll call m_ToolTip.SetToolTip directly in each place. The formatted Info text from TooltipPVSummaryInfo, and the SelectedIndex == 1 guard, stay exactly as they are.

I'm not introducing a new ToolTip per call. That would stack up instances and give inconsistent delay behaviour, and a shared field is already there for this purpose. In FormStudySettings I'm also moving its toolTip field declaration so it sits with the other private fields. Its initializer stays the same. Nothing here changes behaviour, so there's no real edge case. A manual check that hovering the Export and Info icons still shows the same text is enough. A test could assert that the tooltip text for pictureBox_Info matches the formatted resource string.